The camera fine-tuner's reset code is cluttered with throwaway float locals that exist only to be copied into a position vector. One is oddly named `you`, and others are named `x`, `x2` or `y1`, so the reset logic reads worse than it needs to. I want the "R" buttons and `SetToOriginalValues` to assign the target values directly. Behaviour should stay exactly the same: Y goes back to `camYrevalue` and X goes back to zero.

Right now each reset path in `camFinetuner` copies a value into a temporary float first. That happens in the Y "R" button, the X "R" button, and both halves of `SetToOriginalValues`. The temporaries are `y1`, `x2`, `you` and `x`. Each one is then written into a copy of `cam_ob.transform.localPosition`, and that copy is written back. The locals carry no meaning. They are either `camYrevalue` or `0.0f`, and names like `you` are unclear enough to suggest a typo or some hidden intent. This is purely a readability problem. I'll write `camYrevalue` and `0f` straight into the vector component.

I'm keeping the copy-modify-assign pattern on `localPosition`. `Vector3` is a struct, so setting `.y` on the property directly won't compile. The copy is necessary, and only the redundant float goes away. Someone might want to merge the two vector copies in `SetToOriginalValues` into one. That would be equivalent, but it's a separate tidy-up and I'm keeping this one minimal. The field-of-view reset to 36 and the `GUIaddon.active` toggle stay as they are. No other files reference these locals. A test, if any, should check that after a reset the local position's y equals `camYrevalue` and its x equals 0, while z stays unchanged.